In the segment's spawn and event loops, the per-iteration copy of the loop counter is named `next`. That reads as if it points at the following element, when it is really the current index. The name should say what the variable holds, so the delayed-callback code is easy to follow. Nothing the game does should change.

Two loops go over `objectSpawns` and `events`. Each one copies `i` into a local before starting an `EdUtils.Delay` coroutine. The lambda then reads that local when it spawns the prefab through `Pooling.Spawn` or invokes the `unityEvent`. The copy has to stay, because the comment notes that each delayed lambda must capture its own index. If the lambda captured `i` directly, the callbacks could all see the final value. So I only rename the local to `index` and keep one fresh variable per iteration. I don't hoist it out or reuse a shared field, since that would reintroduce the capture problem. Both loops get the same name so they read alike.

This is part of a broader naming pass. In the moving-object class, the `_backWards` parameter of `MovementCr` becomes `_backwards`, along with every place it is passed on or checked. Both renames are local, so callers elsewhere are probably unaffected, but a build will confirm it. No new test is needed. Any existing check that delayed spawns and events fire for their own entries, rather than all for the last one, should still pass.